The village scene builds its tutorial link by hand: the same texture and skin setup that the map and combat scenes get from a shared helper, differing only in a wider OK button. The two copies can drift apart. Every scene should share one setup, while the village keeps its 200-wide button.

The village scene adds a TutorialAgentSceneLink inline. It sets the guide arrow at 64 by 64, the OK button at 200 by 64, the agent texture at 200 by 300, and the skin. The map and combat scenes call AddTutorialLink, which does the same thing except that its OK button is 160 wide. That one width is the only reason the village keeps its own copy. Any change to the shared setup, such as a new field or a different agent texture size, would have to be made twice or it gets missed.

I'll give AddTutorialLink an optional okButtonWidth that defaults to 160, so the existing callers keep their behaviour without any edits. The village will call it with okButtonWidth: 200. A second helper or a flag would repeat the problem, and a default parameter keeps the call sites small. I'll also update the helper's comment, which currently says it is only for map and combat. The village's ordering comment about loading the tutorial before the action bar still holds, because the call stays in the same spot. A test should check that the village's okButtonTexture is 200 by 64, the other scenes' are 160 by 64, and the remaining textures and skin are unchanged.